The newsletter editor cannot yet support the link and cell workflows that the main form and the links dialog need.

A caller cannot start a text edit in the cell around the selected element. It cannot ask whether the current text edit has formatting that could be removed. It cannot put a new link at the caret, including wrapping the selected text. It cannot tie an edited link to the anchor at the caret, or prepare an image's link change or removal.

The link read at the caret also lacks its id and style. The two CSS reader helpers should collapse into one consistently named pair.

Today `CurrentLink` builds a `LinkData` from the anchor at the caret with text, href, title and the blank-target flag, and nothing else. A dialog that edits that link has no id to find the anchor again and no style to show. I set `Id` from the anchor and `Style` from the existing `CurrentLinkStyle`. That property already combines the body's link style with the anchor's own colour, so I reuse it rather than reading the anchor a second way.

The CSS helpers have a naming mismatch. This file has `SetCssProperty` and a reader `CssProperty` that splits on semicolons, matches the trimmed name without case and returns the trimmed value. I want the reader and writer to be named as a pair. So I rename the writer to `SetCssValue` and drop the local reader in favour of `CssValue`, which probably already lives in another part of this partial class. I still need to check that its signature is (css text, name) returning a string, and that it also trims and ignores case. Otherwise the font-size, line-height, font-family and colour checks change behaviour. Every caller here moves over, including the outline in the runtime style, `MergeCss`, the part-font setter and the text formatting path. Other files that call `SetCssProperty` or `CssProperty` need a search too.

For committing a cell edit, I find the cell with `ContainerOf(GetSelectedElement(), ElementKind.Cell)` and return False when there is none. When there is one, I:
- clear the selection;
- record `m_sSelectedCellId`;
- store the cell's inner html in `m_sTextEditStartHtml`, so that `GetEditState` reports no change right after the edit starts;
- focus the cell and call `EnsureRangeSelected` so the caret lands there;
- raise `SelectionChanged` with the cell id so the UI follows.

The remove-format check asks the document's `queryCommandEnabled("RemoveFormat")`. It returns False outside a text edit or without an `IHTMLDocument2`. Its short name, `gjv`, is unclear, but I keep it because callers use that name, and the summary explains it.

For inserting a link, I could use the browser's CreateLink command. That would not carry the id, title, target and style that `LinkData.Html` already produces. So I paste that html over the selected range instead, after giving the link a fresh `NewElementId("lnk")` id when it has none. When the link has no text of its own and the range holds text, I cut the trailing `</a>` and put the range's html inside the anchor. This relies on `Html` ending in exactly `</a>`, which I should confirm. With an empty range and no text, the anchor comes out empty. Success is judged by finding the id on the page afterwards.

`UpdateLink` gives an anchor without an id a new one and copies that id into the `LinkData`, so a later write-back can find it. `ModifyHyperlink` refuses images that are missing from the page or locked. With `bRemove` it clears the content's `LinkStructure`, and the html is then written from that content.

Tests should cover several behaviours:
- `SetCssValue` replaces a declaration and removes it when given an empty value.
- `MergeCss` gives the same results after the rename.
- `CurrentLink` now carries the anchor's id and colour.
- Inserting a link with selected text and no link text wraps that text and produces an element with the generated id.
- `UpdateLink` gives an id-less anchor an id.
- `ModifyHyperlink` returns False for a locked image.
- Committing a cell edit returns False outside cells, and leaves the edit state unchanged right after it starts.